Every entry on a device's Links page in the main window reads "No information available for this link", so a user cannot tell one link from another or confirm that an edited link was saved. Each entry should show the link's controller and responder (device address and channel name), its group, and what the responder does, for example its level, as its editor shows it.

Today `LinkEditControl.FormatLinkInfo` ignores the link and returns a fixed string, and the main window uses that text for each item in its links list. A `GallalixLink` can carry a `ResponderLink`, a `ControllerLink`, or both. So I read whichever part exists. For the controller and responder I prefer the channel objects, formatted as the device address plus the channel's `DisplayName`. When only one side is present, I fall back to the bare address from the other part, calling `ToString` on it. The group comes from the responder link, or else from the controller channel. If neither part exists, I keep the old message.

For what the responder does, I don't want a switch over link types here. Each editor (`LinkDimmableLightingEdit`, `LinkSwitchedLightingEdit`, `LinkTemperatureEdit`, `LockingLinkEdit`) already knows how to describe its own kind of link. If each one's `FormatLinkInfo` returns empty text for link types it doesn't own, I can simply join them. Those editor methods still need a check that they really return an empty string for foreign types, or the text will be doubled. A TempLinc editor is being added elsewhere, and it may want its text here too. Lines get longer, so the list box needs a horizontal scrollbar. A test should pin the exact text for the lamp's modem link after it is saved as Off: controller, responder, group 01, and "Level: Off".